A tile layer's map cannot be cropped or shifted in place; it can only grow. Shrinking a layer should keep the tiles at its origin and drop the rest, and inherited tiles should then show the parent layer's tile at the same spot. Otherwise they hold stale data.

Today the map only grows: when a requested bottom exceeds Height it calls AddRows, and I expect the column path works the same way. Nothing crops the map or moves its contents. I plan a ResizeMap that takes a source corner, a destination corner and a new width and height. It copies each tile from (srcX + i, srcY + j) to (destX + i, destY + j) and drops anything that falls outside. Negative sizes clamp to zero. One copy then covers cropping, shifting and growing, instead of another add/remove helper per edge.

Inherited tiles store InheritBit together with the parent's tile value. After a resize, those values must be refreshed from the parent. UpdateInheritance rewrites each inherited tile as InheritBit plus the parent's tile with the parent's own bit stripped. It uses an empty tile when the parent is null or smaller than the map. Both methods call Changed.

The test crops a 4-wide map to 3 and pins three things. The tile at the origin stays. An empty, non-inherited tile stays 0. The inherited tile picks up the parent's 9.